The header comment on HostForm describes the default setup as "what designer-made code of a form does". It says nothing about the host also setting DesignerInitialized, which the designer normally sets. Readers are misled about why the flag is set, and someone could drop it. The comment should state the setup accurately.

The summary above HostForm says that by default the host behaves like designer-generated form code. That means a docked control with scrolling, popup menu, preview window and keyboard handling on, and the picture and optional hyperlink taken from the command line. With --designer it instead puts the control on a design surface with SyraLiaNetDesigner attached and lists the verbs. The comment leaves out DesignerInitialized. SyraLiaNetDesigner sets that flag at design time, and the licence manager depends on it. Since the host runs without a designer in the default mode, it has to set the flag itself for the control to run as it would on a real form.

I'll reword the first sentence to "as a form's code does". I'll also add a sentence saying the host sets DesignerInitialized, as the designer does at design time, so the licence manager runs and the licence check is in force. I'm putting this in the class summary rather than only next to the assignment, because the summary is where the host's two modes are explained. It's only a comment, so no test is needed. I still need to confirm that the default path really sets the flag, so the comment is true.